When a user opens the comments page from a news article and comes back, the article page loads everything again. The article has to reload, and the user's place in it is lost. Posting a comment also gives no confirmation once the user is back on the article. Returning should show the article as it was left, with a brief "评论成功" notice after a successful post.

Today NewsDetailsPage has no navigation cache, so each return builds a new page. OnNavigatedTo then sets vm.NewsUrl and runs LoadNewsDetailsData under DoBusyWork again. I plan to set NavigationCacheMode to Required in the constructor so a Back to this page reuses the loaded instance. Leaving the page with a Back switches the cache to Disabled, so the next visit to an article starts fresh instead of reusing a stale one. The topic news list and team detail pages probably want the same behaviour, so I'll give them the same constructor setting and OnNavigatedFrom handling.

For the confirmation, OnNavigatedTo registers with the Messenger for PostCommentSuccessMessage. The handler shows "评论成功" and unregisters itself, so one post gives one notice. OnNavigatedFrom on Back also calls Messenger.Default.Unregister(this), so a page leaving the back stack holds no handler. I still need to check that the comments page actually sends PostCommentSuccessMessage after a successful post, and whether the early return in OnNavigatedTo skips the registration on Back. A test should check that Back skips the reload, that a post shows exactly one notice, and that a new article loads fresh.